The structs that wrapper pointers are cast to before their GC handle is allocated, read or freed have one- and two-letter names such as z, aa, af and ak. Reading a signature like acv(af*) says nothing about the fact that it returns a Column. That makes it easy to hand the wrong wrapper to a helper, and hard to review. Each of these handle-root types should have a name that says which managed object it roots. The layout and behaviour of every allocate, read and free routine must stay exactly as they are.

Each wrapper type (CMObject, CMColumn, CMDataBinding, CMCommands, CMSource and so on) holds a GC handle as a 32-bit int in its first word. The helpers in Module do the real work. acf, aci, ack, act and similar ones allocate the handle and write it through the pointer. acg, acj, acu and their siblings free it and zero the slot. ach, acv, acy, adb, adf, adi and adl read the target back and cast it. Every one of them takes a pointer to a tiny struct holding a single private int m_handle, and the callers cast the wrapper pointer to that struct. The structs are called z and aa through ak, plus bt, and I cannot tell from those names which one belongs to which library type.

That is the whole problem. Nothing is broken at run time. The cost is in reading and maintaining the code. A reader of acv has to trace back to see that af is the Column root and that the handle must have been allocated with a Column or with null. DocumentRootConstruct and SourceRootConstruct already use "Root" in their names, so I'll follow that pattern. z becomes ObjectRoot, aa becomes MDMObjectRoot, ab through ad become VariableRoot, VariableInstanceRoot and VariablesRoot, ae becomes DocumentRoot, and af through ak become ColumnRoot, DataBindingRoot, DataBindingsRoot, CommandRoot, CommandsRoot and SourceRoot. bt becomes DataLinkHelperClassRoot.

I could collapse all of these into one root struct, since they share the same one-word layout, or make a single generic root. I won't. Separate types are what stop a CMColumn pointer from being passed to the DataBinding reader, whose cast would then fail. They also keep overloads apart. acf has both an (ObjectRoot*, object) form and an (ObjectRoot*, ObjectRoot*) form. aci, act, acw, acz, adc and adg each have a no-argument form and a form taking a target. Because the mapping is one-to-one, overload resolution picks the same method as before. I am also leaving the helper method names (acf, ach, acv…) alone for now. Renaming them touches far more call sites, and it is a separate step.

The edits have to reach every place that names these structs. That means the struct definitions, the signatures of the alloc, free and read helpers, and every cast at a call site. The call sites are the wrapper constructors and destructors here, the getters such as GetDataSourceObject and GetStringCollectionObject, the process and exception accessors, and RootAssign and ahx. bt is used somewhere I still need to look at, and I will update those uses as well. I also need to check that none of the new names clash with an existing type in scope. CDSCLib.Column and MDMLib.Document are qualified, but a bare DocumentRoot or CommandRoot elsewhere in the project would cause confusion.

The behaviour inside the bodies must not change. That covers the *(int*) writes, the zeroing on free, and the comments noting the 32-bit handle assumption and that a second free would build a GCHandle from 0. I am changing type names only. Since every struct still contains one int, sizeof and the pointer casts give the same memory access as before.

The main check is that the project builds with no remaining reference to the old names. A round-trip test would pin down that nothing shifted. It would construct a CMColumn from a Column and read it back through the reader as the same instance. It would then destroy the wrapper and confirm that the first word is zero. A second test would build a CMObject with no source and confirm that ahq reports 1.